The audio field in GUIController is named `adSource`, which reads like "advertisement source" rather than the camera's AudioSource. MainMenu has the same abbreviation. Both should use one clear, descriptive name so readers don't misread what the field holds.

In GUIController, Awake takes the AudioSource from the main camera's game object and stores it in the private field `adSource`. If the "sound" PlayerPref is 0, it sets the listener volume to 1 and loops BackgroundMusic on that source. Button_Click_Sound later calls PlayOneShot on the same field. The behaviour is fine. The problem is the name. In a mobile game, "ad" suggests advertising, so someone skimming could think this source belongs to an ad SDK. I'm renaming it to `audioSource` and leaving it private and unserialized, so no scene or prefab data depends on the old name.

The rename touches the declaration, the assignment and every use in Awake and Button_Click_Sound, and I'll search the class for any other reference to the field. MainMenu declares its own `adSource` with the same pattern, so I'm renaming it too to keep the two scripts consistent. Its sound logic stays as it is. There is nothing new to test. The project should compile, and the music and button clicks should still play in both scenes.